Several buttons in the Norra window crash if they are used before a plane has taken off: Turn Left, Turn Right, Accelerate, Decelerate, Move, Create Another Plane and Clear all fail on a plane that does not exist yet. Instead, the movement buttons should tell the user the plane still needs to take off. Create Another Plane should show the total created so far, and Clear should simply work. A hover over the Control Tower between choosing a type and taking off also sends the takeoff to the wrong plane. Tests should cover all of this.

The form keeps its planes in planeList and an index i that says which one the buttons act on. The movement handlers (btnTurnLeft_Click_1, btnTurnRight_Click_1, btnAccelerate_Click_1, btnDecelerate_Click_1, btnMove_Click_1) call straight into planeList[i]. btnCreatePlane_Click_1 reads planeList[i].ncreated, and the Clear handler writes planeList[i].ncreated = 1. Before any takeoff the slot at i is null, so every one of these throws. That is the crash users would hit if they click around before launching anything.

For the movement buttons I want a short guard that shows "That Plane still needs to TakeOff" and returns. A message is better than silently doing nothing, because the user learns what to do next. Clear gets only a null check around the count reset, since emptying the labels is still fine with no plane. Create Another Plane should not depend on a particular plane at all. The total is a class-wide figure, so I read Airplane.GetNumberOfAirplanesCreated() instead of the instance field. It then works before takeoff and no longer depends on which slot i points at.

The hover problem is separate. Takeoff builds a PassengerPlane in planeList[0] or a JetFighter in planeList[1] based on cmbxTypeOfPlane, but it leaves i alone. The Control Tower hover can change i, probably from cmbxInformation. So if the user picks Passenger, has Fighter in the dropdown and hovers, i ends up as 1, and the rest of the takeoff probably writes the new plane's details into the jet's labels. Setting i to 0 or 1 in the branch that creates the plane ties the index to the plane just launched. This is simpler than trying to stop the hover from changing i, which the existing tower test relies on.

Testing the message boxes is the awkward part, because MessageBox.Show blocks. MessageBox runs a modal loop that still pumps messages, so a WinForms Timer started just before the click will tick inside it. On each tick it can close any open form other than the main one and count it. Having the helper return that count lets each test assert that exactly one box appeared for Turn Left, Turn Right, Accelerate, Decelerate and Move before takeoff, and then carry on with the normal path. The hover call in the tower test becomes a small helper so the new takeoff scenario can reuse it.

There is a catch with the Exit test. Exit probably ends the message loop by posting a quit message, and a quit message left in the queue would make a later modal message box return at once, which breaks the counting. Calling Application.DoEvents right after Exit takes that message off the queue, so test order does not matter.

The tests should pin down the following. Each guarded button shows exactly one message before takeoff. Create Another Plane before takeoff shows the static total. Clear before takeoff does not throw. In the hover scenario, taking off a Passenger named "Norra 2" with Fighter in the tower dropdown fills the passenger labels, and the jet's name "Viper" and position "10,20" stay as they were. The existing assertions after a real takeoff stay in place, so the guards cannot mask a regression in normal use.